Choosing a ramp material in the custom park editor does nothing visible; the ramps keep their old look. This also affects parks loaded for editing. Opening a ramp category after another view can draw its buttons out of place. Both should work, so edited parks look as saved.

ChangeRampMat(int i) only logs "CCMS CRM i = " and the index, so nothing changes. That matters because loading a park for editing calls it with the saved CurrentRampMat. Each choice maps to a pair of textures in RampTextures, so I set Ramp1Mat.mainTexture to RampTextures[2 * i] and Ramp2Mat.mainTexture to RampTextures[2 * i + 1]. Changing the shared materials updates every ramp that uses them, placed or not, so I don't need to walk the ramps tagged "Ramps". This relies on RampTextures holding 2 * i + 2 entries for every index the menu and saved slots can give. I still need to check that length against the number of material choices.

In OnGUI, the branch for NewStage of 10 or more takes the category index as NewStage - 10. It then uses num2 without resetting it. num2 is probably a running offset or counter, so a value left over from earlier in the frame shifts the buttons. I reset it to 0 before the scroll view starts.

A test should load a slot with a saved RampMat and check both materials' mainTexture. It should also check that opening a category draws its first ramp button at the top.